The level data tests still assume a small bundled map pack: maps 1 to 12 plus map41, an empty world 7, and "99" and "50" as free level numbers. The data the game now ships with is the full pack, map1 to map400, with worlds filled through world 10. Against that data the expectations are wrong, and they check a catalogue that no longer exists. The tests should describe the real pack: every map from 1 to 400, the first empty world, a truly unused level number for the save round trip, and the actual order of world 2 after the edits.

The test reads the bundled pack through LevelManager. It expects getAllMapNames to return a hand-written list of thirteen names and getListedMapWithWorld(7) to be empty. It treats "99" as a missing level and "50" as free for saveLevelToDataBase. Last, it expects world 2 to be exactly map41, map1, map9 after the add, insert and remove calls. With the full pack loaded, world 2 probably holds many maps, and level 50 and level 99 already exist. So almost every assertion in the edit section is wrong.

Spelling out 400 names would be unreadable, so I'll build the expected list with Enumerable.Range(1, 400) and a "map" prefix. That needs System.Linq. The first unused number is 401, so I'll use it both for the missing-level check and for the level that is saved and then reloaded. That keeps the round trip from overwriting real data. World 11 is the first world with nothing listed. The DevToolJobTests also expect "map 401" from a new level, so this choice agrees with how the editor picks the next number.

The world 2 check needs care. After worldAddMaps with index -1, map401 and map9 go to the end. worldInsertMap then puts map1 at position 1, and worldRemoveMaps takes map401 out again. The list should start map41, map1, map42 and end with map9. I won't compare the whole list, which would tie the test to every entry of world 2. Instead I'll check the first three with Take(3) and the tail with Last(). That still shows the insert landed at index 1 and the append went to the end.

The unlisted-map checks still make sense with map401 in place of map50. A removed map should show up again in getUnlistedMapWithWorld(2), and a listed map9 should not. The reload checks stay too: the MapPack_v1.json file exists, level 3 stays deleted, and map3 is gone from world 1. The DevTool test counts, 40 maps in world 1 and "map40" before "map41", follow from the same data and are updated with it.